Client code checks synced raid, raven, delivery, relic and battle states against bare numbers like 1 and 2. A reader cannot tell what each value means, and a change in the server's numbering would silently break these checks. Every such comparison should read by state name.

In this file, the active-raid lookup compares each raid's `r.state` to 1. The clan-battle band check compares `cb.state` to 2, and its comment says "state 2" to mean the battle is fighting. The same kind of literal shows up in other client files: raid 1, raven 1, delivery 2, relic place 0, and battle state 2. The names belong next to the sync types, so I will use `SyncRaid.Active` for raids. For the clan battle I will use `ClanBattleState.Fighting`, cast to int, because `UiClanBattle.state` is an int and the cast keeps the field's type unchanged. A local constant in each file would scatter the meaning all over again, so I am not doing that.

Behaviour must not change. Each name has to resolve to exactly the number it replaces, and every file that shares a meaning should use the same name. The comment that says "state 2" probably needs rewording too. A test should check that each named value equals its old number, for example Active is 1 and Fighting is 2. It should also check that the band and the active-raid pick behave as before.